When a user picks "Add Row" on a matrix or grid form, the handler appends an empty row after the host action. If the grid has already added a row itself, the user gets two rows instead of one. The handler should add a row only when none has appeared.

Right now MenuEvent_AddRow calls AppendRows(1) on every after-action event, with no check of what the host did. The host's add-row action sometimes inserts a row on its own, and then our unconditional append leaves a second, unwanted empty row. The handler cannot tell these cases apart, because it keeps nothing from the before-action phase. I could try to detect which grid types add their own row, but that guess is fragile. A simpler test is to store RowCount in a field when BeforeAction is true, then append in the after phase only if RowCount still equals that stored value.

The field starts at -1. If an after event arrives before any before event has ever been seen, RowCount can never equal -1, so nothing is appended. Subclasses that override this virtual method keep their own behaviour. A test should cover both cases. When the host leaves the count unchanged, exactly one row must be appended. When the count has already grown by the after phase, none is.